When saving declarations to disk is forced, the batch send dialog for DADS-U/N4DS declarations lets the user choose a file. For AED attestations sent this way, the chosen file is not honoured: the attestations still go to the filing client, and nothing useful lands in the file. Users who pick a file expect the generated attestation content, including the employee's social security number, to be written there and nothing to be transmitted. Sending something the user meant only to save is a real problem for a declarative product, so batch-sent attestations must respect the file choice.

The single-send path is already covered by the test just above. It regenerates an AED, sends it, and expects one new entry in `DeclarationAdaptor.Outbox` whose data contains the `S30.G01.00.001` record with the employee's `NoSSNumero`. The list from `DADSUListeHelper.ListeVuesN4DS.RemplitListe` then shows it as sent. The batch path goes through `PaieAppelsAsynchronesHelper.DADSU.EnvoiDeclarations_Local` with a `SaisieDADSUHelper.MakeEnvoiDADSUs` built from the list. My reading is that the file picked in the send dialog is probably not carried down to the per-declaration send, so each attestation falls through to the posting route. That part still needs a close look before I change anything.

The fix belongs where the batch operation is built. The file the user chose has to travel with the send operation and decide the route for every declaration in the batch. I don't want to rely only on the global "force save to disk" setting at the point of sending. The dialog's choice is the actual user intent, and reading a setting far from the dialog is how the two got out of step. Any other place that builds a batch send, and the dialog itself, probably needs to pass the file the same way.

There are edge cases to handle. With several declarations, the file has to hold every one of them, and a later one must not overwrite an earlier one. A declaration that fails to regenerate should not leave a half-written file. No declaration in the batch may be posted once a file is chosen. For the fixture I give the AED a `DateFin` a little before `AEDDateFinContrat` and patch the norm with `DADSUPaieHelper.PatchNormeAED`, as in the existing setup, so that regeneration produces no messages.

The new test creates an AED for a fresh company and regenerates it, asserting that regeneration returns no messages. It then runs the batch send with a temp file path, all inside an `AED_SuiviDeclarations`. It pins two things: the Outbox count is the same as before the send, and the file text contains the `S30.G01.00.001` line with the employee's social security number. The temp file is deleted in a `finally` block so a failure leaves nothing behind.